When copying document versions between libraries, the synchronizer misreads some version labels. A minor version whose label ends in zero, such as "1.10" or "2.20", is treated like a major version such as "3.0", so the copy gets the wrong published or draft state. Separately, if a recorded item mapping points to an item that no longer exists in the target list, the sync fails instead of handling the item as missing. Both should behave correctly.

Two spots decide whether a version is major by checking whether the label ends in "0": `sourceItem.File.UIVersionLabel` for the current item and `fileVersion.VersionLabel` inside the version-copy loop. The comment says a label like "3.0" marks a major version. A bare "0" suffix also matches minor labels like "1.10", "2.20" or "4.30", so those get the major treatment. The fix is to check for ".0". A major label is always "N.0", and a minor label can never end in ".0", so the dot is enough and I don't need to parse the label into numbers. The flag is named `asMinorVersion` even though it is true for major labels. That name is unclear, but I won't touch how it is used. I'll only make the label test match what the comment describes, and I'll update that comment to say ".0".

The second problem is in the mapping lookup. When `itemId > 0`, `targetList.GetItemById(itemId)` is called directly. If the mapped item has since been deleted, it throws `ArgumentException`, which probably aborts the item. The code already handles `targetItem == null` right after this, probably by creating or resolving the item another way. So I'll catch `ArgumentException` only and set `targetItem` to null, letting a stale mapping take the same path as having no mapping. I'm not catching broader exceptions so real failures still surface. Tests should check that "1.10" and "2.20" are not treated like "3.0" while "3.0" still is, and that a mapped id pointing to a deleted target item goes through the null path without throwing.